Nothing checks what the test socket server returns when the POS calls the upload data service for the item list, suit items and promotions. A regression there would go unnoticed. We want a test that pins these answers for the shop, since the POS depends on them.

The test class already calls the fake socket server through SocketServer.Call with the Shop fixture. The ShopCheck test, for example, asks IShopConfigService for the product and version. The upload data service interface has no test, so its canned answers could drift without anyone noticing. I want one test that goes through the same Call path and asks for GetItemInfo_ALl (the method name is spelled that way), GetItemSuit, GetPromotion, GetPromotionPro and GetItemPromotionDetail.

The assertions should be specific but not brittle. For the items, I check that one known row exists: item 0000003, spec 大杯, price 15 as a decimal. I don't compare the whole list. The single suit row should have isFixed equal to "0". For promotions I pin the counts for this branch: one promotion, two promotion-pro rows and two detail rows. I still need to check that the seeded data actually gives those numbers. Other branches' rows must not leak in.